When one of the transactional save methods in this data class fails early, for example because the database connection cannot be opened, the user gets an unhandled NullReferenceException instead of the usual failure result. The real SQL error message is lost, the method never returns false, and the wait cursor can stay on. Each of these methods should handle a failure at any point the same way: roll back only if there is something to roll back, clean up, report the SQL error through the error message, reset the cursor and return false.

Each of these methods follows the same pattern. It opens this.Connection, begins a transaction into objTrans, runs one or more statements through objCommand, and commits. The catch for SqlException calls objTrans.Rollback(), closes the connection, disposes objCommand and objTrans, stores oExp.Message in strErrMsg, resets Cursor.Current and returns false. The finally block closes and disposes again. The comments in the first method note that rolling back undoes the balance postings already made through objCommand, and that a repeated Close or Dispose has no effect.

The trouble is that the catch and finally assume the transaction always exists. If the SqlException comes from opening the connection or from BeginTransaction itself, objTrans is still null. The catch then throws a NullReferenceException on Rollback. That exception escapes, so strErrMsg is never set and false is never returned. The finally then throws again on objTrans.Dispose(), and Cursor.Current is never reset. The caller sees a crash and not the database error. In the first method, objCommand can also still be null at that point, so its Dispose calls need the same guard. In the other four methods objCommand is probably created before anything that can throw, but I still need to check that in each one before I leave those Dispose calls unguarded.

I could restructure each method with using blocks, or begin the transaction before entering the try. Either way touches the control flow of five methods that also post balances, and moving BeginTransaction outside the try would let an open failure escape without a message at all. The smallest fix that keeps the current contract, a bool result with strErrMsg filled in, is to test objTrans and, where needed, objCommand for null before calling Rollback or Dispose, in both the catch and the finally. For the catch blocks to compile, these locals must already be set to null before the try, so a null test is meaningful and needs no new declarations. I will confirm that in each method.

The edge cases are where the failure happens. If it happens before the transaction starts, there is nothing to undo, and skipping Rollback is correct. If it happens after the transaction starts, nothing changes: objTrans is not null, the rollback still runs, and the postings are still undone. The finally runs after the catch has returned false. With the guards in place it either skips null objects or disposes objects that are already disposed, which the existing comment says is harmless. this.Connection.Close() stays unguarded, which is fine as long as the connection object itself always exists. That is probably true, but it is worth checking.

No callers need to change, because the return values and the use of strErrMsg stay the same. I do need to apply the guard to all five methods at once, including both the catch and the finally of each, so that none of them keeps the old crash.

A test should point the class at a connection that cannot be opened and call each method. It should assert that the method returns false, that strErrMsg holds the SQL error text, and that no NullReferenceException surfaces. A second test should force a SqlException after the transaction has begun, for example a constraint violation partway through the postings. It should check that the method still returns false and that none of the earlier postings remain in the database.